The host job tests have useful helpers for walking a window's controls, listing tree node texts, and running SQL against the temp database. These helpers are private, and the SQL one is tied to the test class's own database field. New test classes that drive the main window's programming, users, report and scheduler jobs need the same helpers on their own temp databases. Today they would have to copy the code.

Right now HostJobTests keeps Controls, Nodes and Sql as private members. Controls and Nodes are already static iterators over a Control tree and a TreeNodeCollection. Sql is an instance method that reads the class's `database` field. It opens that database with DBCreationDisposition.OpenExisting and runs the query. Because it is bound to that field, another test class with its own TempDatabase cannot call it.

I want the new window test classes to share these helpers instead of duplicating them. They will pull them in with a `using static` of HostJobTests. So I will make Controls and Nodes internal, since they are used only inside the test assembly. I will also turn Sql into an internal static method that takes the TempDatabase as its first parameter. The body still opens the database it is given. A base class or a separate helper class would also work, but those would move code and change more than needed. Passing the database in keeps each test class's state its own.

Inside HostJobTests, every call to Sql now has to pass `database` explicitly. That covers the model lookup, the UPDATE that sets the name and firmware, and the final assertion on name and firmware. Their behaviour should not change. The new tests will check the results of window-driven actions by reading the database back through these helpers, for example zone indexes, user group names and user group and event counts. Node texts and toolstrip items will be found through Controls and Nodes.